The app startup and shutdown code and a couple of dialog code-behinds carry needless noise. Types are written with full namespace paths even where the namespace is already imported. Services get cast to IDisposable just to dispose them. A captured key is compared against a bare 0 instead of the "no key" enum value. There is also a doubled null check before a string emptiness test. This makes the code harder to read and hides intent, especially the meaning of "nothing captured". Please clean this up with no change in behaviour at startup, capture, preview or shutdown.

The App class spells out System.IO.File, System.Windows.MessageBox, DotNetEnv.Env, IxraTix.Core.State.StateManager and several Core.Interfaces event-args types in full. In OnExit, each service is wrapped in an IDisposable? cast before Dispose is called. In the mapping dialog, _capturedKey is reset to 0 and tested against 0 in Add_Click. The comments there also describe 0 as "nothing captured". In the haptic settings view, the pattern-changed handler checks patternName != null and then string.IsNullOrEmpty, which already covers null. The same view writes System.Threading.CancellationTokenSource in full in two places. None of this is wrong, but it is noise, and the bare 0 hides what the code means.

My plan is to drop the qualifiers and rely on using directives, drop the casts, and switch the sentinel to VirtualKey.None. The code already uses VirtualKey.None as the fallback in the mouse-button mapping switch, so the name exists. I'll update the comments so they say None rather than 0. One thing I must confirm is that VirtualKey.None really has the value 0. The keyboard handler casts KeyInterop.VirtualKeyFromKey straight to VirtualKey, so "nothing captured" only keeps its meaning if None equals 0. If it doesn't, the Add_Click check would change behaviour.

Removing the casts only compiles if the declared types of InputHookService, WindowMonitorService and HapticClient expose Dispose. That is probably done by having their interfaces extend IDisposable, and that lives in the Core project, which I still need to check and change if needed. The unqualified names also need matching using directives in each file: System.IO, DotNetEnv, IxraTix.Core.State, IxraTix.Core.Interfaces and System.Threading. Some of these may already come from implicit usings, but I'll check rather than assume. The riskier one is MessageBox. If the project also references Windows Forms, a bare MessageBox becomes ambiguous, and that may be why it was qualified in the first place. I need to look at the project settings before removing the qualifier. new StateManager() next to a property of the same name is fine in C#, because the compiler resolves it to the type.

I'm choosing plain simplification over other options. An alias for the ambiguous names would still be noise. A helper that disposes a list of services would add structure for three calls. The shutdown order stays the same: Stop on the hook and monitor, StopHeartbeat on the licence service, then the disposals, then base.OnExit. I won't touch the crash-log text, the args.Handled = true on the dispatcher handler, or the Env.Load-before-LoadFromEnvironment ordering. The hold-test token source keeps its pattern: cancel the old source, create a new one, and copy the token into a local.

Since behaviour should not change, a clean build with no new warnings is the main check. Beyond that, a test should pin down a few things. Add_Click must refuse a keyboard mapping when no key has been captured, and also after switching trigger types clears both captures. Selecting an empty or null pattern must not play a preview. A quick run should confirm that closing the app still disposes each service without errors.